The inventory's slot-clearing and slot-setting code, and the item-group lookup, use a throwaway name `temp` for values that have a clear meaning. Readers have to work out each time what the variable holds, which slows review of code that mutates slots. The wish is for these locals to carry descriptive names, with behaviour left exactly as it is.

In the inventory class, several methods copy an entry out of `slotList` into a local called `temp`. Those are the loop that takes an item out, the method that clears every slot, the method that clears one slot by `slotReference`, and the method that sets an item into a slot. Each then calls `SetItem` on the copy and writes it back at the same index. The copy and write-back matter: the slot is probably a struct, so changing the list element directly would not stick. The name `temp` hides that the value is a slot, and it makes the write-back look optional. Renaming it to `slot` says what it is and keeps the read, modify and write-back sequence intact. I'm choosing a plain rename over a shared helper for clearing slots, because the goal is readability with no change in control flow or in when `MarkDirty` runs.

In the item-group lookup in another file, the loop variable over `group.itemList` is also `temp`. Since it holds an item id being compared with `itemId`, I'm naming it `groupItemId`. No behaviour changes. Existing inventory tests covering take, clear-all, clear-one and set should pass unchanged, so no new test is needed beyond confirming that they still do.